The save and load console commands each work out the target file name twice, once for the Host call and again for the confirmation message, using the same fallback to SaveFile when no argument is given. This duplication should go, so the file acted on and the file reported can never drift apart.

Today the command loop splits each line into a command word and the trimmed remainder, called rest. The save case then passes "rest == "" ? SaveFile : rest" to Host.SaveGame and repeats the same conditional inside the interpolated message. The load case does the same thing with Host.LoadGame. That is four copies of one expression. If someone edits one copy and not its partner, the game could save to one path while the message names another.

I'll compute the file name once, right after rest is set and before the switch, and use that single value in both cases. It costs nothing for the other commands, because it is only a string pick. Behaviour stays the same. An empty argument still means SaveFile, and a given argument is still used after trimming. A test should check that a bare "save" and a bare "load" use SaveFile, and that an explicit name is both used and echoed back in the message.